In the hanger placement command, the loop that pairs rule-selection results with selection groups uses terse names: the list is `res` and each element is `s`. Someone reading or changing the pairing logic has to work out what these hold. Rename them so the code reads plainly, with no change in behaviour.

Today the command calls SelectRules into a list named `res`. It takes the first element to decide whether to stop early, then walks the list by index. Each element is pulled into a local `s` and passed to RunPlacement when a matching group exists at the same index. The comments already explain the index pairing, that extra results are skipped, and that only the last group's result survives. The bare names work against those comments. `s` tells nothing when it shows up in RunPlacement(s) several lines below its declaration. I'll call the list `ruleResults` and the element `ruleResult`, matching the SelectPlacementRulesResult type and the existing `selectPlacementRulesResult` local without clashing with it or with `result`.

This is a pure rename within the method, so control flow, the FirstOrDefault check, the `groups.Count > i` guard and the overwriting of `result` all stay as they are. I'm deliberately not touching the known quirks here, such as FirstOrDefault possibly returning null. Those belong in a separate change with their own tests. The names are local, so nothing outside needs updating. A test isn't really needed beyond a build, though any existing placement tests should still pass unchanged.